Signing a bid document breaks in two situations. If the project directory path contains spaces, the signature preview tool receives it split into several arguments and cannot open the project. Separately, when the same seal sort (official seal, legal-person seal, handwritten signature) is recorded again, the code throws on the duplicate key. Both flows should complete normally.

The preview launch builds StartInfo.Arguments by concatenating OCSAppProjectDir with " 1" and no quoting. The comment even records that the directory goes through unquoted. Any space in the path, which is common under user profile or Program Files folders, splits it across argv, so PreviewSignature.exe sees a truncated directory and a shifted flag. Wrapping the directory in double quotes before the " 1" keeps it as one argument. A path that ends in a backslash is a possible trap, because \" can be read as an escaped quote. That should probably be checked against how OCSAppProjectDir is formed. The comment has to say "quoted" now.

In the seal recording loop, SignDictionary.Add throws when the key already exists. The comment claims that DoActualSignature has already filtered seals against SignDictionary, but that holds only on that path. Other callers, or a seals list with repeated sorts, can hit a duplicate. Using the indexer makes a repeat overwrite an entry with the same label, which is harmless and idempotent. Filtering upstream would leave every other caller fragile. A test should record the same sort twice without throwing and should check that a spaced directory reaches the tool as one argument.